The dateCreated value stamped on a round execution records local server time but carries a trailing "Z", so anything reading it as UTC sees a timestamp shifted by the server's offset. Creation times should be true UTC so they match the format they claim.

When a round execution is saved, the code sets executedBy, appends executionDatetime to previousRoundExecutionDatetime, and stamps dateCreated by formatting DateTime.Now with the pattern "yyyy-MM-dd'T'HH:mm:ss.fffZ". In that pattern the Z is an unquoted literal character, so the result is labelled UTC no matter what clock produced it. On any server not running at UTC offset zero, dateCreated is wrong by that offset, and it probably sorts or compares badly against values that really are UTC.

The smallest fix is to take the value from DateTime.UtcNow and keep the format string, so the label becomes true and the output shape stays the same for consumers. Dropping the Z or switching to an offset-aware format would change the string and could break readers. The nearby `date` variable converts previousRoundExecutionDatetime[0] with Convert.ToDateTime and the same format. Its kind and offset handling still needs a look, but I am leaving it alone here. A test should check that dateCreated parses as UTC and lands within a moment of DateTime.UtcNow, ideally on a machine set to a non-UTC time zone.